Code under the Common namespaces refers to the framework's System namespace by a plain relative name. If anything named System ever sits in the Common namespace hierarchy, those references can bind to it instead of the framework. Every such reference should always mean the framework namespace, with unchanged behaviour.

In this file the using directives sit inside the namespace Common.Settings.Private block. The compiler therefore resolves System.Globalization and System.Xml.Linq by first searching the enclosing namespaces, Common.Settings.Private, then Common.Settings, then Common, before it reaches the global System. The fully qualified System.FormatException in the version check binds the same way. A namespace or type called System in Common, Common.Settings or Common.Settings.Private would probably capture these names and break the build or pick the wrong type. Prefixing each reference with global:: pins it to the framework no matter what gets added later.

Moving the usings outside the namespace block would not be enough, because qualified names in method bodies, like System.FormatException, would still resolve inside Common first. A single local fix is not enough either: other files under Common.Settings, Common.Net, Common.NetUtilities and Common.KeyboardManagement need the same treatment, including qualified names in catch clauses. The behaviour must not change. A settings root with no version attribute should still throw FormatException, which Load treats as a corrupt file and resets. A test should pin that reset, and the whole project should still build.